When the device is tilted back and forth along one axis only, the picture stops sliding once the leaning-pause wait (10 s) passes, as if the device were held still. Only a truly still tilt should pause sliding. Steady one-axis steering should keep moving the picture.

The leaning-pause block adds PerformanceTime to controlLeaningTimer whenever the change in either lean axis, lCurrent.x against lLast.x or lCurrent.y against lLast.y, is within Accelerometer.LeaningPauseByLeaningOffset. Past LeaningPauseWait, controlLeaningPauseRatio starts climbing toward 1, which probably fades the sliding out. Because the test is an OR, swinging sideways keeps the other axis nearly constant, and that alone counts as "not leaning". So the timer runs out during active steering. The fix is to require both axes to be within the offset, which makes the condition an AND. I considered keeping a separate timer per axis, but a pause only makes sense when the whole tilt is still, so one combined condition is enough. The reset path for the timer when the condition fails probably needs no change, but I should check it.

The existing test part, where holding still stops the sliding over 120 frames, must keep passing. The new check starts from a rest orientation that is not aligned with the axes. It alternates between a strong and a weak sideways lean, 20 frames each, 50 times, which is well past the 10 s wait. After the last step, Sliding must still differ from its value before that step.